The border split button still uses the old "standard" border style name. The border style names have been reorganised so shared and per-element standard borders are told apart. The button needs to follow that. Choosing "standard" should apply the shared standard border, and the button face should show the standard image for it.

Today the split button's standard click handler closes the popup and sets `BorderSettings.BorderStyle` to `NGSettingsBorder.BorderStyles.Standard`. The switch that updates the face image also matches on `Standard`. It then shows `buttonStandard.ButtonImage` and makes `imageStandard` the visible overlay. The border editor dialog is moving to `LocalStandard`, `GlobalStandard` and `FX`, in place of `Local`, `Global` and `Special`. It also treats "standard, not local" as the shared settings. So `Standard` no longer matches the enum. The button's meaning lines up with the shared variant, so I map it to `GlobalStandard` in both places rather than to `LocalStandard`.

This is a rename, so the behaviour around it stays as it is. One thing still needs a look: whether the image switch has a branch that covers `LocalStandard` and `FX`. Otherwise an element with a local standard border might show the wrong face. Other users of the old member names elsewhere in the project also need checking. A test should cover two things. Clicking the standard item should yield `GlobalStandard`. Setting that style should show `imageStandard` and collapse `imageNone` and `imageCustom`.